The opponent script's update logic is cluttered with small redundancies: boolean flags compared against true, a raycast hit variable that gets a throwaway value right before a raycast overwrites it, and side raycasts that go through an extra component hop to reach the position. I want this tidied so the opponent's steering and crash-detection code reads cleanly, with no change in how opponents behave.

The movement block checks `start == true` and `right == true` even though `left` is already used as a plain boolean nearby, e.g. `if (left)`. Writing `if (start)` and `if (right)` gives the same truth test, so the lane-shift nudges by 0.1 toward the x bounds of -1.8 and 7.6 still happen exactly as before. In the crash-detection section, `hit` is declared and then set to `new RaycastHit()`. That assignment is dead because `Physics.Raycast` takes `hit` as an `out` parameter, which must be written before any read. I'll drop it and keep only the declaration.

The left and right raycasts start from `opponent.transform.position`, but the Debug.DrawRay calls beside them already use `opponent.position`. That suggests `opponent` is a Transform, and on a Transform `.transform` just returns itself. Switching to `opponent.position` makes the rays' origins match their debug visuals and removes a pointless property call. I'm keeping the offsets, directions and the 1.5f distance as they are. I should still confirm that `opponent` really is declared as a Transform. If it were a GameObject, `opponent.position` would not compile. Nothing else should need to change. A quick in-editor check should show that opponents still drift within the lane bounds and that the "Player" tag hit triggers on both sides, the same as now.